Tag read/write and lock outcomes reach event handlers through `readerTags`, and these are set from bare string literals such as "0" and "-4". The send and inventory paths in the asynchronous TCP layer use the same literals. Because the success and failure codes are scattered magic strings, they can drift apart. There should be one shared definition of these result codes that every producer and every comparison uses.

Today this handler sets `readerTags` to "-4" when the reader reports a failure or when parsing throws, and to "0" when a lock succeeds. The same strings appear elsewhere. `WriteSuccess` and `WriteFail` use them, and the `StartMultiEPC`, `StopMultiEPC` and similar methods return them. Their loops then compare `msg == "-4"` to decide whether to break. A comment here even has to explain that "-4" means failure, which is a sign the meaning lives only in people's heads. A typo in one place would silently break a comparison somewhere else.

I will put these values in the existing `ErrorNum` class as `SEND_OK` and `SEND_FAILE`, and swap them in wherever the literals appear. They stay strings rather than becoming an enum, because callers and event handlers already receive and compare strings, so the public contract does not change. The constants have to keep the exact values "0" and "-4" so existing handlers behave the same. The `sendMsg` suffixes ",-1" and ",-2" are a separate protocol payload, so I leave them alone. A test should check that the failure, exception and success branches still deliver "-4" and "0" to handlers, and that a failed send still breaks the multi-reader loops.